Both the main menu builder and the in-game UI builder create the same five settings panels, then copy each one by array index into a field of the same name on the menu or UI component. That copying is written twice, and nothing ties index 2 to cameraSensitivityAxisX except the order of a string array, so reordering or adding a panel can silently wire the wrong slider. The settings window helper also takes a parent transform it never uses. I want each panel to land on its matching field in one place, shared by both builders.

Right now SettingsWindow takes a parent Transform and the window GameObject. It walks a fixed list of five names (graphicsSetting, volumeGameSetting, cameraSensitivityAxisX, cameraSensitivityAxisY, cameraScroll), adds a filled SettingsPanel child under the window for each, sets maxValue and factorValue to 100, and returns the panels as an array. The parent argument is never read. BuildMainMenu and the UIManager builder then each assign panels[0] through panels[4] to five fields by hand. The panel names and the field names are already the same strings, so the index mapping repeats information that the list already holds.

Since each child is already named after its target field, the cleanest fix is to assign by that name inside the loop. The builder already uses a Set helper. I expect it writes a member by name, probably through reflection, but I should confirm how it behaves on both MainMenu and UIManager, and what it does when no member matches. Either way, the helper can take the component as a plain Component, and both call sites shrink to a single call. I'll drop the unused parent parameter and the return value. Another option is an array of setter delegates per caller, but that brings back the per-caller duplication I'm trying to remove.

Some edge cases. If a field is renamed on one of the two components and not the other, the failure moves from a compile error to whatever Set does at build time, so I want that failure to be loud. Order of creation under the window stays the same, so sibling order and layout don't shift. The save button is still added to the window after the panels in both builders.

A test should build both the main menu and the UI, and then check each of the five fields. Each should be non-null, be a child of settingsWindow with the same name, and have maxValue and factorValue equal to 100. It should also check that no two fields share the same panel.